The Workload Modeller add-in and its pages refer to database names that this enum does not define. Examples are LifeRiskCategory, and spellings like Incidents, Capacity or TURNOUT_PARAMETERS where the enum uses Incident, BaseCapacity and TurnoutTable. Those references fail. The enum must accept them while existing members keep their current values.

Right now the enum ends at VehicleClassResourcedBy. The add-in uses one name for something the enum does not have at all, LifeRiskCategory. It also uses many names that mean an existing member under a different spelling: AVL_REACT_SHIFT_COMMENT for ShiftComment, DispatchIncidents for Callout, ES_CurrentSimulation for MO, SpatialMask for Incidents_SpatialInclusion, and so on. I could rename the members or edit every caller in the add-in. Renaming would break current callers, and editing the add-in means touching many pages. So I add LifeRiskCategory at the end, where it takes the next value and every earlier value stays the same. The alternate spellings become aliases equal to their existing members, so no new values appear. The sibling enums get the same treatment.

One edge case matters. Because the aliases share values, converting a value back to a name (ToString or Enum.GetName) can return either name, so code that relies on that text probably needs a look. Tests should check that the original members keep their numeric values, that LifeRiskCategory comes directly after VehicleClassResourcedBy, and that each alias equals its target, for example Incidents == Incident.